The tag-formula validation code uses a throwaway name, found1, for the cell it looks up when it reports a blank formula, a formula that refers to its own tag, or an expression that cannot be evaluated. A comment above one of these checks is also misspelled ("emptryformula"). The name says nothing about what the variable holds, so the error-reporting blocks are harder to read and maintain. The wanted outcome is clear, descriptive naming and a readable comment, with the logged messages and the validation behaviour left exactly as they are. This is part of a wider naming cleanup across the add-in.

There are three places in the tag validation loop that build an error message. The first is when tag.TagFormula is null or whitespace. The second is when a formula names its own tag. The third is the catch block where evalString cannot be evaluated. Each one does a Find on the AllTagsAndVariablesSheet and stores the result in a local called found1. If that result is not null, it takes the Row and appends "Please check formula(I{row})" before calling LogError. The blank-formula check searches column D for tag.TagName. The other two search column I for tag.TagFormula with xlWhole matching.

The name found1 hints that a found2 once existed or was expected, but there is none. It also doesn't say what the variable holds. What it holds is a cell on the tags sheet that locates the offending tag, so I'm renaming it to tagCell in all three places. Each one sits in its own block scope (an if body or a catch body), so reusing the same name causes no conflict. I'm also rewriting the misspelled "emptryformula" comment as "check for an empty formula".

I'm deliberately not pulling the repeated Find/Row/append pattern into a helper, even though three near-identical copies suggest it. This is a rename-only pass, like the matching renames elsewhere: startRow1 becomes tableStartRow, rng becomes cell, tou/tav/tom become dcsTag, validatedTag and manualTag, and au becomes auHelper. Mixing a refactor into it would make the behaviour harder to verify. The blank-formula branch searches column D but still reports "formula(I{row})". That only uses the row number, so it works, but I won't restructure it here.

The edge cases are unchanged because none of the logic changes. When Find returns null, the message is logged without the location suffix. The search ranges, LookIn and LookAt arguments, and the message text all stay byte-for-byte the same. I need to make sure no other reference to found1 remains in these scopes, and that the rename doesn't shadow an outer variable named tagCell. A quick search of the method should settle that.

For testing, the compiled behaviour should be identical. If there are existing tests or manual checks for the validation, they should still produce the same three error strings. That means a blank formula gives "Formula of tag X is blank.", a self-reference gives "Tag formula(...) refers to its self(...)", and a bad expression gives "Expression '...' can't be evaluated.". Each should carry the "Please check formula(I{row})" suffix when the cell is found and omit it when it isn't.